When a GETPIVOTDATA formula points at a pivot table that is built on an ODBC query and has a page (report filter) field with a chosen item, converting it to an AFnOdbc formula ignores that filter. The SQL that comes out sums across every page value, so the converted cell no longer matches what the pivot shows. The converted query should also restrict the result to the page field's current selection.

Today the GETPIVOTDATA-to-ODBC conversion wraps the pivot cache's CommandText as a subquery aliased t. It turns each field/item pair named in the GETPIVOTDATA arguments into a WHERE condition such as `region`='North', and it uses SUM over the data field. For this test pivot the WHERE clause is built only from those explicit arguments. A pivot field whose Orientation is 3 (page) with a CurrentPage set is a filter that Excel applies to every cell of the pivot, but the converter probably never looks at page fields. So the ODBC formula returns a total over all days while the pivot shows one day. The fix belongs where the conditions are collected. I would walk the pivot's page fields, and for each one that has a specific current page, append an AND condition with the same backtick quoting and string literal style as the explicit pairs.

Some edge cases need care. A page field left on "(All)" must add nothing. A page field that is also named explicitly in the GETPIVOTDATA arguments should probably not produce a duplicate or conflicting condition. The existing menu test should change so the query also selects day, day is set as a page field with CurrentPage "2024-01-05", and the expected formula ends with the chunked string AND `day`='2024-01-05' after the region condition. The wizard step that follows, WizardGetDataOdbcFromPivot, should keep sending the same keys.